When a popup in the gameplay screen (ads panel, line hint or store) is dismissed through some routes, the player can no longer draw lines afterwards because line drawing stays switched off. Several close routes also leave the game still believing a popup is open, so a later back press or background tap acts on a panel that is already gone. Every way of closing these popups should leave the game in the same state: drawing works again and no popup is recorded as showing. Otherwise players get stuck in a level after opening the store or ads.

Opening a popup disables the `LinePhysics` component on `_Line` so that strokes are not drawn behind the panel, and `NowPnlShow` records which panel is up. The close paths do not undo this consistently. The early branches that close `_pnlADs`, `_LineHint` and `_pnlStore` (probably the back-key handling) hide the background, rewind the tween and restore `Time.timeScale` based on `CountLine`, but they never turn `LinePhysics` back on. So after the back key dismisses the store, the next stroke produces nothing. The dedicated close methods mostly re-enable `LinePhysics`, but the link-watching close, the line-hint close, `_closOutside` and the store close leave `NowPnlShow` holding the old panel name. The doc comment on `_closOutside` even records that it leaves `NowPnlShow` unchanged, which is what makes state go stale.

The fix is to make every close route do the same two things: set `_Line.GetComponent<LinePhysics>().enabled = true` and reset `NowPnlShow` to `string.Empty`. I could pull this into a shared helper, but the branches differ in which tween they rewind and in whether they play the button sound. Adding the missing statements next to the existing ones is a smaller change and keeps each branch readable. I also need to remove the sentence in the `_closOutside` summary that describes the old behaviour, since it would now be wrong.

For edge cases, the `CountLine == 0` check that keeps `Time.timeScale` at 0 stays as it is. Re-enabling `LinePhysics` only restores input, so a level with no lines drawn still stays frozen until the first stroke. In `_closOutside` the reset has to happen after the branch on `NowPnlShow` has chosen which tween to rewind. If it happens before, no panel is closed. I should check whether the early back-key branches already clear `NowPnlShow` themselves or whether something else does. If not, they probably need the same reset.

A test should open the store and close it with the back key. It should then assert that the store is back at its hidden position, that the scene is still GamePlay, and that a stroke actually produces a line. It should also open the ads panel and close it via `_closOutside`, checking that the panel is hidden and the background blocker is inactive.